Many class files in Torvoza.Galtenix.Classes import namespaces they never use (Vulcan.Data, Vulcan.IO, Vulcan.WinForms, VDNETCompilerTypeHelpers and others) and spell out Vulcan.NET.WindowCache in full. Clean them up so each file's imports show what it really depends on, with behaviour unchanged.

This class imports Vulcan and Torvoza.Galtenix.Language plus six more namespaces: Vulcan.Data, Vulcan.Data.SqlClient, Vulcan.IO, Vulcan.NET, Vulcan.WinForms and VDNETCompilerTypeHelpers. Its GetCache override names its return type and local variable as Vulcan.NET.WindowCache and only returns default(WindowCache). The extra imports look unused. They hide which namespaces the file truly needs and tie it to namespaces it could do without. I am trimming the header to Vulcan and Torvoza.Galtenix.Language and writing WindowCache without the namespace, following the same pattern as the sibling classes with the same GetCache override.

The risk is that, with Vulcan.NET no longer imported, the bare WindowCache has to resolve through Vulcan, Torvoza.Galtenix.Language or the enclosing namespace. It must resolve to the exact type the base GetCache declares, or the override breaks. I need to confirm where WindowCache lives and that nothing else in this file relied on the dropped namespaces. A full build of the project is the real test, since the behaviour of GetCache, which still returns the default, should not change.